The DateOnly JSON converter fails to read date strings in its primary format. They either fall through to the alternate format or are rejected, even though the primary format is what we expect to receive. Values written in that format should deserialize to the correct calendar date.

When the converter reads a value, it first tries DateOnly.TryParseExact with DateFormat, then DateOnly.TryParseExact with AlternateDateFormat. DateOnly parsing is strict: it refuses any input or format that carries time-of-day information. I suspect that is why the first attempt fails. DateFormat probably includes time components, or the incoming strings carry a time portion, so the primary path never succeeds. I'll parse the primary format with DateTime.TryParseExact, using the same culture and styles, and convert with DateOnly.FromDateTime. That keeps the date and drops the time.

The alternate attempt stays on DateOnly.TryParseExact. Because the first call no longer declares the out variable, `result` now has to be declared on the second call. Null or empty input still returns default, as before.

A test should check three things. A string in the primary format, including any time part, deserializes to the right DateOnly. An alternate-format string still parses. An unparseable string still takes the existing failure path.